The doc comments in the role tests use the word "job" for things that are not jobs: role operations and earlier database operations. A reader could take this to mean a scheduled job or a job subsystem. The wording should describe what the tests actually cover, in plain terms.

The class summary on RoleTests says it tests "the jobs of roles, role rights, role users and sub-roles". The summary on the Query helper says it returns rows "once every job before it has ended its transaction". In both places "job" just means an operation against the database through ServerApplication.DefaultProvider. It does not mean any job concept. The word probably leaked in as loose phrasing, and other files likely carry the same wording, so those still need a look and the same treatment.

I am rewording the comments rather than touching behaviour. The class summary can just list what it covers: roles, role rights, role users and sub-roles, end to end on the real database. The Query summary should say "every operation before it". That matches what the helper checks first, which is Assert.False(Provider.InTransaction). Nothing executable changes, so no new test is needed. The existing tests only have to keep passing.